The right-hand balcony on the level walls has one wrong tile. The middle row's inner piece uses the left-side balcony sprite, so the balcony looks broken on that side. It should use the matching right-side sprite so both balconies render correctly.

In the right-wall balcony block of GameController, tiles are placed in a 3×3 grid at columns maxX - 2, maxX - 1 and maxX, rows y, y + 1 and y + 2. Every tile uses a WALL_RIGHT_BALCON sprite except one: at (maxX - 2, y + 1) the code passes Assets.Sprites.WALL_LEFT_BALCON1_1. That is the left balcony's inner middle piece mirrored onto the right side. It is probably a copy-paste slip from the left-wall block, and it produces a visible seam. The fix is to swap in WALL_RIGHT_BALCON1_1, which fits the naming of the other tiles in the block.

I keep the createObject call and its trailing 0, 0 arguments as they are and change only the sprite. A table-driven rewrite would be tidier but is more than this bug needs. I should check that WALL_RIGHT_BALCON1_1 exists in Assets.Sprites and that the left block doesn't have the reverse mistake. A check that the right balcony's middle row renders without the left-facing piece would pin this down.